The catch handlers in this pool code are hard to read. Each one maps the caught exception into a local named ex2, and some then copy it into ex3 or ex4 before using it. A reader has to follow a chain of aliases just to see which exception gets printed or wrapped. I want every handler to hold the mapped exception in one plainly named local, with no redundant copies, and the same naming used in the sibling pool and protocol classes. Behaviour must not change at all: the same exceptions are rethrown, printed or wrapped, with the same codes and messages.

Right now each handler calls ByteCodeHelper.MapException into a local named ex2, or ex3 in the wait routine's general java.lang.Exception handler. The InterruptedException handler in the wait routine checks that local directly. The general java.lang.Exception handlers and the IllegalThreadStateException handler check it for null and rethrow with a bare throw when it is null. Then they copy it into ex3 (or ex4) and only use the copy, either for printStackTrace or as the cause of CCommException 53 alongside the "error.pool.sequence.cant.start" message. The copies add nothing. They are plain reference assignments of the same object, and the numbered names make the reader wonder whether something different is held in each.

My plan is to rename the mapped local to e in every handler and delete the alias lines, so the null check and the later use refer to the same name. I am keeping the outer catch variable as ex. The bare throw depends on the catch clause itself, so the original exception is still rethrown when mapping yields null. I'm also leaving the MapFlags arguments exactly as they are: NoRemapping for the typed catches and None for the general ones. Collapsing the two-step map-then-check into one expression is tempting, but it would make the handlers harder to compare and gains nothing.

The catch is naming collisions. A local called e inside a catch block must not shadow or clash with another e in the enclosing method or in a sibling scope that C# treats as conflicting. Each handler here declares e only inside its own catch block, so that should compile, but I'll check that no method parameter or outer local is already named e. The same pattern is being applied to the other pool and protocol classes, and I'll keep the naming consistent across them. A couple of those handlers already use e after a copy, and their redundant copies go too.

Since this is meant to be pure renaming, tests should pin behaviour rather than names. An interrupt during the wait is recorded and does not end the loop. Another Java exception there is printed and leaves both flags false. A second start still raises CCommException 53 with the IllegalThreadStateException as cause. Non-Java exceptions still propagate unchanged from each handler.